The Taiko difficulty calculator is hard to read because its names do not say what things are. The debug dictionary is called `debugfeedback`, the mods parameter is `withMod`, and the skill array is `segment`. The computed attributes are held in variables named `local`, `blank` and `blanky`, and the logarithmic star curve is a private method named `calc`. Anyone reviewing or tuning star ratings has to work out each name's meaning before following the math. The names should describe their roles. The calculated star ratings, the debug output and all other behaviour must stay exactly the same.

Today `AddDifficultyAttributes` casts the result of `CalculateAttributes()` to `TaikoAttributes` and stores it in `local`. When the debug dictionary is non-null, it writes "Strain" and "MaxCombo" into it, then returns the star rating. `CreateDifficultyAttributes` returns an attributes object with no star rating set, only mods and skills, when there are no hit objects. Otherwise it takes `TotalStars()` from the first skill, cast to `BestRhythmSkill`, multiplies by 1.35 and then by 1.4, and passes the result through the private curve method. Negative input comes back unchanged. The comment says a `TotalStars` of 2 comes out at about 4.04. The problem is purely one of naming. The parameter is called `segment` even though it holds the skill objects from `GenerateSkills`. `calc` says nothing about shaping a star value. `blank` and `blanky` sound like the same empty object, yet only one of them is empty.

I'm renaming in place and leaving the structure alone. I considered folding the two attribute-building branches into the `DifficultyAttributes(mods, skills, starRating)` constructor, since that constructor is getting clearer parameter names in the same pass. That would change which fields get set: the empty-map branch sets no star rating, and the normal branch does not attach skills. So I'm keeping the separate branches. The new names are `debug`, `mods`, `skills`, `attributes`, `starRating`, and `StarCurve` for the curve. `blank` stays because it really is the empty-map result. The comment that mentions `calc` has to be updated to say `StarCurve`, or it will point at a name that no longer exists.

Renaming override parameters does not affect callers, because C# binds overrides by signature. Named-argument calls could be an exception, so it is probably worth a quick search for callers that pass `debugfeedback:` or `withMod:` by name. `calc` is private, so no other code can reference it. The literal keys "Strain" and "MaxCombo" and the "0.00" format stay exactly as they are, because anything that reads the debug output depends on them.

A test should pin down behaviour, not names. An empty map should give an attributes object whose skills are the passed-in array and whose mods match the active mods. For a known `TotalStars` of 2, the star rating should match the value the curve gave before this change, about 4.04 according to the comment. The curve should return negative input unchanged and return 0 for 0. The debug dictionary should still receive both keys with the same formatting.